The `ControllerAssignTime` enum has a misspelled member, `ControlItialized`, where `ControlInitialized` is meant. The typo leaks into every controller registration and call site that uses it, which makes the code harder to read and search. The member should be spelled correctly everywhere.

In this controller-mapping code, `TaglistController` and `NotebookListController` are registered for `Controls.TagList` and `Controls.NotebookList` with an `AssignTime` of `ControllerAssignTime.ControlItialized`. The initialization handler passes the same value to `InitControllers`. Nothing is broken in behaviour. The name is simply a typo, and it sits beside the correctly spelled `Constructor` and `ControlLoaded`.

I rename the enum member itself to `ControlInitialized` rather than adding a correctly spelled alias next to the old one. A true rename keeps the enum honest and leaves no duplicate value whose meaning is unclear. The cost is that every reference has to move at once: the two map entries, the `InitControllers` call here, and probably other places in the project that still need a check. The compiler will flag any I miss. If the name is ever parsed or persisted as a string, for example from XAML or config, those text references also need a look. No behavioural test is needed; a clean build confirms the rename.